Two problems in the payment config service. Looking up a merchant writes the plain merchant key into the daily log file, and it should not appear there. Amount OCR also fails on some images whose Base64 text contains a '+'. Both should work cleanly.

The lookup test already checks that retcode is "0000", that reskey decrypts to Stub.Key, and that cusname is "测试商户一". It says nothing about what goes into the log. The service probably writes the request or response around the key handling, and the raw key ends up in log/yyyyMMdd.log. I want to mask or drop the key wherever it is logged, not stop logging altogether, because the rest of the log is still useful for tracing. The test then reads today's log file and asserts that Stub.Key does not occur in it.

For AmtOcr, the likely cause is that the img value goes through a form- or URL-style decode somewhere, which turns '+' into a space and corrupts the Base64. I still need to find where that happens. The fix is to keep img as raw Base64 rather than patch spaces back afterwards. The existing test draws "12.50" into a PNG, but nothing guarantees that its encoding contains a '+'. So I assert that first, then check that the OCR still returns "12.50".